When a controller or action carries an AuthorizeAttribute with spaced lists such as Roles = "Admin, User", the menu item ends up requiring " User" with a leading space. That role never matches, so the item is wrongly hidden or disabled. Role and user names should be read the way AuthorizeAttribute reads them.

The type handler reads an AuthorizeAttribute and passes authorize.Roles.Split(',') straight to AddRequiredRoles, and does the same with Users and AddRequiredUsers. Nothing is trimmed, so any whitespace after a comma stays in the name. A principal in "User" then fails the role check against " User". AuthorizeAttribute itself trims each entry, so the menu disagrees with what the action actually allows. The fix is to trim each piece after splitting and turn the result back into an array, since both Add methods take arrays. I'd rather do this here than make the menu item's role check forgiving. The handler is where the attribute string gets parsed, and the stored names stay clean. A sibling handler has the same split-without-trim code and needs the same change, along with its comment.

One edge case stays open. Empty entries, as in "A,,B" or a trailing comma, still come through as empty names after trimming. AuthorizeAttribute probably drops those, so whether to filter them still needs a look. A test should decorate something with Roles = "Admin, User" and check that a principal in "User" sees the item. It should check the same for a spaced Users list.